Rows in our selectable lists all look the same, so a list does not read as one grouped block. The first row should get rounded top corners, the last row rounded bottom corners, and a lone row should be fully rounded. This brings the native app in line with the intended design.

Today SelectableBaseObject carries only an Id and an IsSelected flag that raises OnPropertyChanged. Nothing tells a row where it sits in its list. Without that, the template can't choose corner radii per row, so every row renders alike. I could work the position out in the view with a converter that looks at the item's index in its parent collection. That is fiddly in MAUI-style bindings and breaks when the list changes. Storing the position on the item itself is simpler, and the template can bind to it or trigger on it directly.

I'll add an ItemPosition property of type CustomItemPositionEnum that raises change notification. Its default is Alone, so a single-item list or an item nobody has assigned still renders fully rounded. Two more things still need doing. Whatever builds these lists has to assign First, Middle and Last, and reassign them after items are added, removed or filtered. The row templates need triggers or converters that map each value to a corner radius. A test should check that the default is Alone, that setting the property raises PropertyChanged for ItemPosition, and that positions are correct after building or changing a list.